EngineTests builds its own Rose application in its constructor. It registers the Data Modeler add-in and the Rose-to-DM communicator, sets the default dmItem property and activates the add-in. It should instead reuse the shared host setup, so this boilerplate is not duplicated and teardown stays consistent.

Right now the constructor creates a RoseApplicationClass and registers a RoseDataModeler add-in under DATA_MODELER_TOOL_NAME. It also registers a Rose2DMCommunicator under ROSE_2_DM_COMM_TOOL_NAME, sets the "Data Modeler"/"dmItem" default to "False", and activates the add-in. Dispose deactivates that add-in. This is host bootstrapping that doesn't belong in an engine test. It probably mirrors what PlatformHost already does, so I'll hold a PlatformHost as a field, take m_app from its App property, and call m_host.Dispose() in Dispose. The m_addIn field then goes away.

I need to confirm that PlatformHost performs the same registrations and the same dmItem default. I also need to confirm that its Dispose deactivates the add-in, or the state will leak between tests in the "Host" collection. The m_dmApp and m_commands lookups stay as they are. A test should pin down that queryApplication still returns a usable Data Modeler application and that repeated construction and disposal don't fail.